In the exit-processing code, the local that holds whether the reservation (appointment) fee should be used is named `IsReAp`. The name is cryptic and wrongly cased for a local. Rename it so the check reads clearly, with no change in behaviour. This matches other naming cleanups across the trigger code.

Before a car exits, the code asks `localUpLoadExtendClass.IsUseAppointmentMoney` with the plate, entry time and adjusted exit time. It gets back a bool, and the platform amount comes back through `AppointmentMoney`. When the bool is true, both the receivable and paid amounts are set to that amount and the fact is logged. The bool sits in `IsReAp`, which is PascalCase like a property and an abbreviation nobody can read. I'll call it `isUseAppointmentMoney`, matching the method it comes from. The same kind of pass is going through sibling files (`isNonSecretPayCar`, `isLongUser`, `openResult`).

The variable is declared and read inside this one block, so only the declaration and the `if` change. The call, the `ref` argument, the assignments and the log text stay the same. No new test is needed. A build and the existing exit-billing path should show identical amounts whether the appointment check returns true or false.